In GetItemTipsPanel, the loop that sorts incoming rewards into the by-ID and by-type dictionaries calls the incoming list `tempList`. The name suggests a temporary copy, but it is the same list as `data.goodsInfo` from the server message. The stored GoodsInfo entries are the message's own objects, so their counts get changed in place. A reader who trusts the name can easily miss that. I want the local variable renamed to say what it holds, with no change in behavior, so this merge logic is easier to follow and review.

Right now the method assigns `data.goodsInfo` to a local called `tempList` and loops over it. For ITEM and OFFICER it keys `_showGoodsDicByID` by `goodsID`. For the other listed types it keys `_showGoodsDicByType` by `goodsType`. Other types are skipped. When a key is already present, the new entry's `goodsNum` is added into the stored GoodsInfo. The existing comments already say this changes the first received entry in place. The trouble is the word "temp". The code never copies anything: it is a plain reference to the message's list. So the name hides the fact that the objects in it are shared and get mutated. That is the one thing a maintainer most needs to know when reading this loop.

I'll rename it to `goodsList` and update every use inside the loop. That covers the `Count` bound, the switch on `goodsType`, both `ContainsKey` checks, both `Add` calls and both `+=` lines. I also thought about dropping the local and using `data.goodsInfo` directly. That would make every indexing line longer, and a short, accurate local reads better. I am not touching the in-place accumulation or adding a copy. That would change behavior and deserves its own discussion, and this change is meant to be a pure rename.

Since it is only a rename, there are no new edge cases. Looping by index, skipping unlisted types, and setting `CanOpenTips` all stay the same. The only risk is a missed reference. The compiler will catch one that is left behind. One that points at the wrong variable would be subtle, so I'll check that every use now names `goodsList`. A test for this area should confirm two things. First, two ITEM entries with the same ID and counts of 3 and 2 give a single entry with 5. Second, two gold entries give one entry by type that keeps the first entry's goodsID.